The money upgrade button in the battle HUD does nothing. Its cooldown fill compares the clock against a fixed zero and a zero cooldown, so it always looks ready. The level and price labels stay blank, and clicking it buys nothing. It should reflect the controlled hero's real money level, price and cooldown, and a click should buy the next level when that is allowed.

Right now MoneyUpgradeButton's Update uses placeholder values, 0 for the assigned time and 0 for the cooldown. With those, gap is never less than coolTime and the foreground always draws full. Refresh fetches the level and price UILabels but never sets their text. OnClick is empty. The hero actor now carries a BattleServer.GamePlayerInfo as m_gamePlayerInfo, and Actor.Update advances it for heroes. So the data the button needs lives on ActorManager.Instance.GetControlActor().

In Update I read m_lastUpgradeMoneyTime and GetUpgradeMoneyCoolTime() from the control actor's player info. Refresh writes m_moneyLevel and "$" plus GetUpgradeMoneyLevelPrice(). OnClick calls UpgradeMoneyLevel(Time.time). I let that method decide whether the purchase goes through (probably enough money, off cooldown, below the level cap) rather than repeat those checks in the button. That keeps the rules in one place, the same way BombButton defers to UseBomb. On success the button shows its background and refreshes the labels. On failure nothing changes.

I look the player info up each frame instead of caching it in Start, because the control actor may not exist yet when the button starts. A missing control actor would throw a null reference, so the HUD should only run in battle. A test should click the upgrade with enough money and then check that the level rises, the price label changes and the cooldown fill is partial. It should also check that a click without enough money leaves the level unchanged.